The offset-position getters in ZMainDialogUiElement are hard to read. Each one copies m_originalLocalPosition into temporary Vector3 locals with names like originalLocalPosition2 and pulls x out into its own variable, then builds the result from a mix of those locals and the field. That makes it hard to see at a glance which axis moves and in which direction. I want each getter to read as one clear expression of the original position plus or minus POSITION_DELTA on the relevant axis. Behaviour must stay exactly the same.

There are four getter bodies that work the same way. Each copies m_originalLocalPosition into local Vector3 variables, reads x from the first copy and y from the second, takes z straight from the field, and returns a new Vector3. The first adds POSITION_DELTA to y, the second subtracts it from y, the third subtracts it from x, and the fourth adds it to x. Because Vector3 is a value type, the copies carry nothing meaningful, and the numbered names only hide which component changes. This matches the cleanup going on elsewhere, where num/num2 and component2-style locals are being renamed.

I will fold each body into a single return that reads m_originalLocalPosition.x, .y and .z directly and applies the delta in place. I considered keeping a single well-named local, but three field reads are cheaper to understand than a copy. Reading a struct field three times gives the same values as reading it once, as long as nothing writes m_originalLocalPosition between the reads. Inside a getter nothing does. Signs and axes must be carried over exactly: +y, −y, −x, +x, with z never offset. That is the main thing to get right.

Nothing outside these getters needs to change. If there is a test, it should fix each getter's result for a known original position and POSITION_DELTA. It should check that only the intended axis moves, that it moves by the right sign, and that z always equals the original z.